The master import screen reads the C15 operation settings through its own dedicated routine, which duplicates the general settings reader and has drifted from it. There should be one reader for these settings, so the screen and every other caller see the same values.

Today FRM_F01_001's OnLoad calls FK01_ReadUnyo_Mst. It loops over KAIKEI_SOFT, FB_HIKI_NYUKIN_OPTION, the tax and cost keys, KAZEI_URI_CD/KAZEI_SIR_CD and HIN_BNR1–3, and reads each one from PG_ID "C15" through FK01_GetUnyoInfoOne. FK01_ReadSysUnyo does the same thing for a different, overlapping set of keys (it includes HIN_BNR1/2 but not HIN_BNR3). Both treat return 15 as "key missing, keep the default" and any other non-zero as -255. Keeping two copies means each key's parsing lives in two places and the two can disagree. The plan is to fold the master keys and HIN_BNR3 into FK01_ReadSysUnyo, delete FK01_ReadUnyo_Mst, and point the form at FK01_ReadSysUnyo.

The form's error path stays the same. The message box still fires on a non-zero return, and in that case SetListTokskItem is skipped. One thing changes for this screen: it now also loads the system keys (KESSAN_MD, ZEI_CD, and so on), so an error on any of those now blocks its load as well. Other callers of FK01_ReadUnyo_Mst still need checking. A test should confirm the form loads the same values as before and that missing keys keep their defaults.